The money analytics log that the battle-result flow sends to DevToDev is being extended with three more string fields. The test battle-result step still builds its logs the old way, so it falls out of step and fails to compile. The plunder reward paths in the test battle-result step need to keep sending their money event as before, with the new fields left empty.

TestBattleResultStep builds a MoneyLog in two places after a plunder battle. Both pass coins or reward.Silver, zeros for the other currencies, the new fragments, the experience, CharacterType.None, the reason "Reward Plunder" and the win flag. The log then goes to DevToDevManager.MoneyEvent. The MoneyLog constructor is probably gaining three trailing string parameters elsewhere. That leaves these eight-argument calls broken, unless the new parameters have defaults, which they apparently do not.

This step has no meaningful values for the new fields, so I pass string.Empty for all three rather than null. Downstream analytics then never sees a null string. Another option is to add defaults on the constructor, the way FighterView.StartEndAnimation now defaults scrollFX. I keep the calls explicit so that every caller has to decide on these fields. A test should check that both reward paths still send one money event, with the same amounts and reason as before and empty strings in the new fields.